When the player sits exactly on the slingshot origin, the trajectory preview's position becomes NaN because the sideways offset divides by the stretch distance. In that case the preview should be placed sensibly, directly above the player, instead of breaking.

In the trajectory placement method, the parent object is rotated toward the origin and then positioned at playerPos plus a vector. The x part of that vector is pointPlacer divided by stretchFactor, and the y part is stretchFactor over 4. When the player is exactly on the origin, stretchFactor is zero, so the x offset is a division by zero and the position turns to NaN. Any transform set from it is then corrupt.

The smallest fix is to guard only that x term. When stretchFactor is zero, the sideways offset becomes 0, and the y term is already zero in that case. I am not clamping stretchFactor to a small epsilon, because that would produce a huge bogus offset. A test should call CalcPos with the player and origin at the same point, for example (2,3,0). It should then assert that the trajectory parent sits exactly at the player's position.